In the room screen, when I invite a friend, one empty head slot is set aside and shows the "Waiting..." countdown for them. If that friend then joins at a different seat, the slot that was waiting on them is not properly released. Its old countdown can keep running, and the next invite cannot reliably use it. The slot should go back to showing the Invite button as soon as the friend appears elsewhere. The next invited friend should then be able to take that slot and see "Waiting...".

The per-head countdowns are started with StartCoroutine(DelayShowHead2/3/4(...)), which passes an IEnumerator. They are stopped with StopCoroutine("DelayShowHead2") and the like, which passes a string name. In Unity, stopping by name only affects coroutines that were started by name, so those stops probably do nothing. When the invited friend lands on another head, the code in UpdateCDStartEvent moves the reservation: it marks the old head with SetHeadCDIsUsing(..., 0) and the new head with 1. But the old head's countdown keeps ticking, so it can later rewrite that slot or fight with a fresh invite placed there. I'll keep a handle per head in mHeadCD2/3/4. Each start will stop the previous handle before storing and starting the new one, and the stop paths will use the same handle. This beats switching everything to string-based StartCoroutine, which cannot take two arguments cleanly. I'm also adding mReadyTimeCD in the same spirit; where the ready timer is started and stopped still needs a look. In the same move, the new head is marked 1 only when strOldName is in mBeInvitedFriendToObjIndex. Otherwise it gets a different value, so an arrival nobody was waiting on is not flagged as a pending invite.

The test invites buddy1 from the friend list. It waits for InviedName on mPlay3, then sends SC_ADD_PLAYER for buddy1 so he shows up at mPlay4. It asserts that mPlay3's Invite object is back. It then invites buddy2 and checks that mPlay3 shows "Waiting..." again.